Any value passed through the placeholder overloads of `InsertData` or `GetReader` that contains an apostrophe breaks the statement. A name like "O'Brien" makes the insert or lookup fail, so callers must put quotes around placeholders and escape values themselves. Values should be sent as data: `{0}`, `{1}` stand in for values with no quoting by the caller, and any text round-trips unchanged. Separately, a SQL Server connection string is built from the database name alone, so the configured server and user are ignored.

Today `InsertData(sql, params object[] args)` runs `string.Format(sql, args)` and passes the result to `InsertData(sql)`. `GetReader` formats the same way whenever `args` is not null. Both then build a command with `_conn.CreateCommand()` and set `CommandText` to that text, in the first attempt and again in the retry after `VerifyConnection()`. So each value becomes part of the SQL text. Callers therefore write `'{1}'` around strings, and an apostrophe inside the value ends the literal early and breaks the statement.

I want to keep the `{n}` placeholder convention so call sites change as little as possible. So I format the SQL with parameter names instead of values: each `{n}` becomes `@pn`. Then I build the command through one helper that adds one parameter per argument with `CreateParameter`. That goes through `IDbCommand` only, so it works the same for the Sqlite and SqlClient connections, and it avoids writing escaping rules for each provider. Escaping quotes by hand is the other way the current code hints at, but it is specific to each provider and easy to get wrong. Binding leaves the quoting to the provider. The `@` prefix suits SQLite and SQL Server. For MySQL it probably works too, but that needs a look if that path is ever used.

Both the first attempt and the retry must build the command through the same helper, or the retry would run without its parameters. A null argument has to be bound as `DBNull.Value`, not left null. The no-argument `InsertData(sql)` becomes a thin call into the params overload with `null`. With null, `args` skips formatting entirely, so raw SQL such as `CREATE TABLE` passes through untouched, as it does now. `GetReader(sql)` with no extra arguments still gets an empty array and still formats, so its behaviour there does not change.

Every existing caller that wraps a placeholder in quotes, like `'{1}'`, must drop the quotes. Otherwise the statement compares against or stores the literal text `@p1` and no longer uses the value. I need to search the project for such call sites, and the data test's insert changes to `({0}, {1})`. While in this file I also fix the connection-string switch: `DBType.SQLServer` falls through into the MySQL branch. That branch builds the string from `Server`, `Database` and `User` where they are set, not just `Data Source=` plus the database name.

A test should insert "O'Brien" through a placeholder and check that `GetReader` returns it unchanged. It should also use "O'Brien" as a `WHERE` value and check that it matches the right row, so that binding is covered both on write and inside a query condition.